The raw SQL in the sign-up path still refers to the old axshare_ table names: axshare_User and axshare_UserToSubInstance. The rest of the product now uses the valdero_ table prefix. Hand-written queries that keep the old prefix will fail, or will target the wrong tables, once the schema uses the new names. That would break user creation and duplicate-email checks. I want every hand-written query in this path to refer to the valdero_ tables. Its behaviour should not change, including the sub-instance email uniqueness rules.

The user-insert code builds one conditional INSERT. It selects a row of literal values and guards it with WHERE NOT EXISTS, so the duplicate check and the write happen in a single statement. There are two possible guards. The non-sub-instance guard looks for any user with the same Email and IsSubInstance=0. The sub-instance guard joins the user table to the user-to-sub-instance table and matches on Email, IsSubInstance=1 and the given SubInstanceId. All three strings hard-code axshare_User, and the sub-instance guard also hard-codes axshare_UserToSubInstance. The tables are being renamed to the valdero_ prefix, so these raw strings no longer resolve.

The fix is a straight rename inside the SQL text. The column names, the :id, :email, :isSubInstance and :subInstanceId parameters, and the choice between the two guards by isSubInstance all stay exactly the same. I could pull the prefix into a shared constant. But the code around it writes table names inline, and the other places moving in step, such as the admin queries, the repo transaction insert and the filesystem node converter, are being updated the same way. Keeping the edit literal keeps the risk low and makes review easy. The join condition and the column qualifiers have to be renamed along with the FROM clause, or the query will refer to a table alias that does not exist. Some places keep axshare_ on purpose; the 'axshare_user' database login in the admin setup script is one. I still need to check the rest of the project for leftover axshare_ table references.

A test should insert a user in both modes against the renamed schema. It should confirm that a second sign-up with the same email is blocked for non-sub-instance users, blocked within the same sub-instance, and allowed in a different sub-instance.